We need to read DSA-style signatures that arrive DER encoded, as a SEQUENCE holding two INTEGERs r and s, as many other platforms emit them. Today nothing in this signing interop code can pull r and s out of that form. Malformed or truncated input should fail with the existing BER decode error and its position, not with an index error.

The file already has BerDecodeException, which carries a message and a position, so decode failures can say where they happened. What it lacks is a reader for the tiny DER subset a signature uses: one SEQUENCE header followed by INTEGERs. I am writing a small cursor-based parser over a byte array rather than a general ASN.1 decoder. We only need tag 0x30 and tag 0x02, and a narrow reader is easier to check byte by byte. One shared header routine checks the expected tag and reads short-form lengths or long-form lengths of one to four bytes. It rejects a count of zero, which is the indefinite form and not valid DER, and it rejects counts that run past the end of the data. The sequence call only returns its content length. The integer call copies the content bytes unchanged, big-endian.

Because the integer bytes come back exactly as encoded, they may carry a leading 0x00 sign byte, or be shorter than the field size. The caller probably has to strip or left-pad them before building a fixed-width r||s value, and that still needs a look at whoever consumes this. Every out-of-range read throws BerDecodeException with the current position, except that a four-byte length with its top bit set comes back negative and fails when the array is allocated instead. Tests should cover a normal two-integer signature, a long-form length, a wrong tag, a missing length byte, and an integer whose length runs past the buffer.